Reading the event history from the relay picks the wrong events FIFO version. The version is read from a dedicated attribute, but the relay actually reports it in reserved attribute 18. As a result, the syslog page size and the history decoding can be wrong. The history read should use the version the relay really reports.

Right now the history read fetches the FIFO begin and end from the device, and it also fetches ScmdIdEfifoVersion through ReadAttribute. It then passes that value, or 0 when it is missing, to GetEfifoSyslogPageSize. The relay does not put the events FIFO version there. It reports it in the reserved attribute 18, DeviceInfo.Reserv18. So the page size lookup works from a wrong or empty value, and when the size comes back as 0 the read fails. I'll drop the separate version read and take the value from osmClient.DeviceAttributes.Value(DeviceInfo.Reserv18), keeping 0 as the fallback. That also saves a round trip. I'll add a comment so the use of the reserved slot is not mistaken for a mistake later.

For this to work, Reserv18 has to be among the attributes the client populates. So I'm adding it, with a default of "0", to the device attribute list built elsewhere. The fallback to 0 covers a null DeviceAttributes or an unset value. The begin/end range check stays as it is. A test should pin down that a Reserv18 value drives the page size lookup, and that the default 0 still reaches the page-size check.